The GS1 message parser and the encoders that consume its output compare raw integers such as 2752514, 2753024, 1704194 and 1704224 in dozens of places. Some of the named codes that do exist are misleading: the five-digit supplement marker is called `MessageEncoder`, and the ECI, macro and file-ID codes have opaque `ControlCode…` names. This makes the parser hard to read and easy to break when a value is mistyped. The code, and the tests that reference these markers, should use meaningful names everywhere. The emitted value sequences must stay exactly the same.

In `Gs1Message` today, `parseMessage`, `parseAiMessage`, `insertSeparators`, the tilde and bracket parsers, and the filter helpers all work on literals. The sequence buffers are `new int[8000]` and the control buffers are `new int[11]`. The tilde is tested as `'~'`. The AI length codes appear as 1704194 through 1704199, their fixed counterparts as 1704210 through 1704215, and the separator as 1704224. Function codes are anything at or above 2752512. The FNC1 variants are 2753536, 2753537 and 2753538, and RP, M5 and M6 are 2760704 through 2760706. All of these already have names. Those names are partly wrong. `MessageEncoder` holds 2752514, yet `parseMessage` emits it when the supplement has length 5, so it is really the five-digit supplement marker. `ControlCodeG` is what the ECI branch of the tilde parser emits. `ControlCodeCapI` and `ControlCodeJ` are what `ControlItemList` looks up for macro and file-ID items.

The fix is a rename plus literal replacement, with no change in behaviour. `MessageEncoder` becomes `SupplementaryFiveDigitCode`, `ControlCodeG` becomes `EciCode`, and `ControlCodeCapI` and `ControlCodeJ` become `MacroCode` and `FileIdCode`. The rest already have consts that I use instead of the literals: `VariableAi2Code` to `VariableAi7Code`, `FixedAi2Code` to `FixedAi7Code`, `SeparatorCode`, `FunctionCodeStart`, `MaxSequenceLength`, `ControlBufferSize`, `TildeChar`, `Radix`, `AiTagLength`, the FNC1 tag strings and their lengths, and `Fnc1PlusTwoPrefixLength`.

I could keep the old names as aliases, or just add comments next to the literals. I won't. Aliases would leave two names for one value, and comments go stale. All of these have to be `const` rather than `static readonly`, for two reasons. The switch statements in `insertSeparators` use them as case labels, and `SUPPLEMENT_SEPARATOR` in `IsbnWithSupplement` is itself a const initialised from one of them. The tests also pass them as `InlineData` attribute arguments, which need compile-time constants.

Every value must match the literal it replaces exactly. I have to be careful with the ranges. `parseAiMessage` checks `>= VariableAi2Code && <= VariableAi7Code` and then adds 16 to reach the fixed range. `ByteModeEncoder.IsByteValue` checks both ranges plus `SeparatorCode`. Any off-by-one in a declaration would silently change which values count as byte values. The bracket and `~aiN` switch statements default to the two-digit code for lengths outside 2 to 7. That default must still be `VariableAi2Code`. The return values of the tilde and bracket parsers (2, 5, 7) and the substring offsets stay as they are.

Other code has to change with this. `ControlItemList` compares against 2753024, the FNC1 codes, 2756608 and 2756609, so it needs `using Gs1Parsing` and the named members. `ByteModeEncoder` needs the same. The ISBN/EAN validators and `CompositeEncoder` filter and compare on 2752513 and 2752514. `validateWithAddOn` and the existing tests reference `MessageEncoder` and `ControlCodeG`, so they will stop compiling until they are updated. I also need to search the rest of the project for the old names and for any remaining copies of these literals. Other symbologies probably still carry some.

The existing tests cover the supplement marker chosen by length, and the ECI handling in byte mode and numeric compaction. Once renamed, they should pass unchanged, and that is the main evidence nothing shifted. I would also add a small test that pins the numeric values: `SupplementaryFiveDigitCode` is 2752514, `EciCode` is 2753024, and `VariableAi2Code + 16 == FixedAi2Code` for each of the lengths 2 to 7. Sequences produced by that symbology depend on these exact numbers.